The word-wrapping code in QuoteManager is harder to read than it needs to be. It builds a one-element char array by hand just to split on spaces, and its variable names are vague. I want it tidied so its intent is obvious, with wrapping behaviour left exactly as it is.

The method splits the quote on spaces and builds the result in a string. Before each word it appends either a space or a newline. It appends a space while the running length plus the word and one separator stays within MAX_LENGTH (80). Otherwise it starts a new line and resets the length to that word's length. Finally it strips the leading separator with Remove(0,1). Before splitting, it allocates a char array, fills its only slot with a space, and passes that to Split. The names split and newQ say little about what the values hold.

I'll call Split(' ') directly, since a single char argument does the same thing, and rename the values to words and wrapped. Everything else stays the same: the comparison, the length updates and the final Remove. Output must match for every input. That includes empty input, which splits to one empty word and comes back as "", and a word over 80 characters, which stays whole on its own line. A test should pin those cases, plus a line that lands exactly on 80 characters.